The equipment-slot self-test has two problems. Its doc comments still carry step numbers such as "3)", "5)" and "6)", but those numbers no longer match anything in the test. The relog comparison also walks a fixed six equipment slots. If the slot count changes, the test would quietly check too few slots or read past the end. The comments should read cleanly, and the worn-item snapshot should cover every slot the mod defines.

WornNow builds a list of Worn entries, one per non-empty slot, with the prefab name and the slot index. The relog test compares two of these lists to confirm the same things are worn in the same slots. The loop bound is a literal 6 and is not tied to EquipSlots at all. If the slot count ever changes, the snapshot goes out of step with it: extra slots are ignored, or Desired is asked for indices that do not exist. I will drive the loop from EquipSlots.Count, so the comparison follows whatever the slot definition says. I still need to confirm that Count means the number of equippable slots and not the row width. EquipSlots.Cells plays that width role in the sibling test's 8x6 check, and I am keeping the two separate on purpose.

The "3) / 5) / 6)" prefixes on the EquipSaveTest, WornNow and death-test summaries point to a sequence that no longer exists. I will drop them and keep the sentences. The same tidy-up runs through the sibling files: dropping the stray "A.3." tag and renaming unclear locals. None of this should change behaviour. A run of the self-test should pass exactly as before, and the relog check should still report a match across every slot.